In the property tree, looking up the node for a row index stops walking after a fixed number of steps. With large trees or a distant target row it returns the wrong node, so the wrong property is shown or edited. Lookup should reach the requested row regardless of tree size.

The row lookup moves a cached cursor (this.core, this.index) toward row y one node at a time. It stops after a hard cap of 99 steps and returns whatever node it is sitting on. That cap is meant to guard against an endless loop when the counts are inconsistent. It also cuts off perfectly valid walks, for example jumping from the top to row 500 of an expanded tree. Callers then quietly get the wrong row.

I'll keep a guard but size it from the tree: this.root.Count * 2 + 2, or 0 when root is null. I take root.Count to be the visible row count. Doubling it allows for the cursor passing through the root, which the loop treats as both end and start, and possibly going around once. Removing the guard entirely would risk hanging the UI if the counts go wrong. The comparison changes to <= so the limit is the number of steps allowed. A test should request a row more than 100 steps from the cached cursor in a large expanded tree and check that the node returned is the one at that row.